Every reading repository's GetMany starts with the same two-branch block for "core" readings: one branch for several stop objects, one for a single stop object with no date range. Each copy differs only in table, parent and key names, so fixes have to be repeated in many files. The shortcut should live in one shared place, and each repository's behaviour should stay exactly as it is.

In this GetMany, when rctx.Mode is null and StopObjectIDs is set, the code builds an id string with ReadingFilters.IdList. It returns an empty list if that string is empty, and otherwise runs CoreReadingMultipleObjectsQuery. When Mode is null, StopObjectID is set and both FromDate and ToDate are null, it runs CoreReadingQuery with StopObjectID as a parameter. Anything else falls through to the date-range logic. The same block sits in the gas, odometer, LACT, well test, well reading, tank run ticket and equipment repositories, with only the three name strings changed.

I'll move it into a generic helper on ReadingFilters. The helper takes the context and the table, parent and key names, and returns null when neither branch applies, so each caller returns early only on a non-null result. Null is safe as the "not handled" signal because both branches always return a list. That includes the empty list for an empty id string, which must stay distinct from null. I'm keeping the string-format arguments unchanged per repository ("DigitalMeterOilWaterReading", "Meter", "DigitalMeterID" here). Tests should cover the empty id list, the multiple-id branch, the single-id branch, and fall-through when a date or Mode is set.